The Stop button on the render result window halts turntable saving and composition but leaves a running MP4 export going. It should stop the export too and report it as cancelled by the user, not as a failure. An MP4 save should also reuse the frames already composed for the current adjustment instead of composing them again.

Right now `CancelTurntableWork` clears `turntableCloseAfterSave`, cancels `turntableSaveCancellation` and `turntableCompositionCancellation`, and disables the stop button. It never touches `turntableCancellation`, which holds the MP4 export in progress, so the export keeps running. I will cancel it there when it is non-null. I set `turntableManuallyCancelling` before calling `Cancel()`, because cancellation callbacks can run synchronously, and the export's cancellation handling probably reads that flag to tell a user stop apart from the window closing. I still need to check that the export code resets the flag when it finishes.

The composition path computes a cache key and looks it up, but it never records the key. So the MP4 save has no way to find the sequence that was just composed. I will store it in `turntableCompositionCacheKey` right after the early return that hands back only the displayed source frame, so that path leaves the key as it was. Separately, giving `SetZoom`'s `anchor` a default of null lets callers zoom without an anchor point. Tests should check that stopping mid-export gives a user-cancelled outcome while closing the window does not. They should also check that the key after a full composition equals the one an MP4 save looks up.